The participant's status code lives behind a private property, and a public WICStatusCd only passes that value along, so the same thing exists twice. Collapse it to one documented public status code that the active, pending and disqualified checks read directly, and leave callers' behaviour unchanged.

Right now the private StatusCd returns an empty string when there is no CurrentApplication or no CurrentParticipantStatus. Otherwise it returns the trimmed WICStatusCd of the current participant status. The public WICStatusCd just returns StatusCd, and IsActiveStatus, IsPendingStatus and IsDisqualifiedStatus compare StatusCd against "A", "P" and "D". Having two properties for one value is noise, and someone could later change one and forget the other. I'll move the null-guarded, trimmed logic into the public WICStatusCd, add an XML summary to it, drop the private property, and have the three Is*Status checks compare WICStatusCd.

The external behaviour stays exactly the same. WICStatusCd still yields an empty string when the application or the status is missing, and a trimmed code otherwise. Nothing outside the class can reference the private name, so this file is the only place that needs updating. A test should check that WICStatusCd returns an empty string when there is no application. It should also confirm that a padded code such as "A " trims correctly, so that IsActiveStatus is true in that case.